The commuting game test only checks that a hired teacher drives into the car park and that a single student arrives by bus. It should also cover the teacher parking, walking in and driving home after work, and all of the suburb's students riding the bus to the stop. Its name and description should say so.

The test runs DriveAndRide through GameProcess.Run. Its header comment and its xUnit method name, ATeacherDrivesIntoTheCarParkAndAStudentComesByBus, describe only a drive-in (the comment also says the teacher parks) and one student on the bus. The scenario now probably covers more: the teacher parks, walks in, and drives home after work, and every student of the suburb (whose commuting condition asks for the bus stop) rides the bus. So the name and comment understate what runs and what a failure means.

I'll rename the fact to ATeacherDrivesToTheCarParkAndHomeAndTheSuburbsStudentsComeByBus and rewrite the comment to match. The nameof(DriveAndRide) call stays as it is, because the process entry point doesn't change. The new name should mean something, so DriveAndRide probably needs a look to make sure it checks the walk in, the drive home, and that every suburb student, not just one, gets to the stop. Any test filters or reports that use the old name will also need updating.